Calling GetPrefab with activate set to false still switches the pooled object on for a moment before switching it off again. As a result, scripts on that prefab run OnEnable and then OnDisable for no reason, which causes side effects and extra work. An object requested inactive should never be switched on while it is taken from the buffer.

Right now GetPrefabInfo always calls SetActive(true) on the object it hands out, after it records the object in m_InUse. GetPrefab goes through GetPrefabInfo and, when activate is false, calls SetActive(false) afterwards. So an inactive request triggers an enable followed by a disable. Any component that reacts in OnEnable, for example by registering with a manager or starting coroutines, does that work and then undoes it immediately. Fixing this inside GetPrefab alone is not possible, because by the time it gets the info back the activation has already happened.

I'll move the body of GetPrefabInfo into a private helper that takes the wanted active state. GetPrefabInfo keeps its public signature and passes true, so its callers see no change. GetPrefab passes its own flag through. The helper only calls SetActive when activeSelf differs from the wanted state, which also avoids a redundant call when the pooled object is already in that state. The null check in GetPrefab stays. A test should use a component that counts OnEnable and OnDisable, request the prefab inactive, and assert that both counts stay at zero. A second case should assert that activate=true still leaves the object active.